The device classes in the TORLATIX.MiraRio namespace refer to the ValvaRia video interface types by a partial name. Once another ValvaRia name is reachable from inside that namespace, these references stop resolving, or resolve to the wrong thing. They should always bind to the real root-level ValvaRia.VideoInterfaces types, and behaviour should not change.

The overrides here, PreInit_Instance and Init_Instance, write their return types and return values as ValvaRia.VideoInterfaces.ReturnCodes. C# resolves that leading ValvaRia by searching outward from TORLATIX.MiraRio, through TORLATIX, before it reaches the global namespace. Probably something named ValvaRia now exists, or is about to exist, in one of those enclosing scopes. It would then shadow the real namespace, and the override signatures would no longer match the base class. Renaming that other symbol would fix only this one case. Prefixing global:: pins every reference to the root namespace and holds up against future additions too.

The same rewrite has to be applied to every file in the namespace that overrides these members, including parameter types such as Values, OSDObjects and Functions, and case labels. Short names like ReturnCodes.retOK still rely on using directives, and those probably still need a look. PreInit_Instance keeps setting m_encoding to UTF8 and returning RET_OK. A clean build is the main check, along with a test that PreInit_Instance still returns RET_OK and sets UTF8.